The JSON-wrapper model classes treat two payloads as equal when their text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Right now Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case, such as string values "Foo" and "foo", count as equal but can get different hash codes. The comments even point this out. I could instead keep ignoring case and hash an upper-cased or ignore-case form, but JSON string contents are case-significant data, so treating them as equal is wrong in itself. An ordinal, case-sensitive compare fixes Equals and brings it in line with the existing hash without touching GetHashCode.

The same pattern appears in many model classes, so each one gets the same switch to StringComparison.Ordinal. I also drop the stale comments about ignoring case and keep the notes about null throwing and, in some classes, about whitespace and key order mattering. A test should check that case-only differences are now unequal, and that identical text is equal and hashes the same.